Several nemesis test classes in Engine.Tests each define their own private Do(gc, action) helper, which just runs a game action and drains it through TestGame.Exhaust(gc.DoAction(action)). These copies are identical and spread across files. That is noise, and every new test file tends to add yet another one. I want one shared way in the test utilities to apply a game action to a GameController and run it to completion, and I want every test to use it. Test behaviour must stay the same: same actions, same assertions, same outcomes.

In this nemesis test class, a private static Do(GameController gc, GameAction action) wraps TestGame.Exhaust(gc.DoAction(action)). Play uses it to put a nemesis card into play. Resolve uses it to resolve an effect. The repeated nemesis unique-action helper uses it too. So do a large number of inline setup steps: Unleash, GainAether, DestroyCard, MoveCard, AdjustCharges. Other test files have the same helper, some written as an expression-bodied one-liner and some as a full block. The Prince of Gluttons and Rageborne tests call a Do of their own as well. The logic is the same everywhere: hand the action to the controller and exhaust the resulting enumerable.

The problem is duplication and nothing more. No behaviour is broken. Still, each copy is a place where the helper could quietly change. A new test file that forgets the Exhaust step would get an action that never actually runs, because the enumerator is lazy. Putting the helper in TestGame, which already holds Exhaust, RunUntil, Use, Offers, GiveCard and RunToMain, puts it next to the other shared test scaffolding, and that is where people will look for it.

I'll add a public static Do to TestGame with the same signature and body the private copies have. Then I'll delete each private copy and qualify every call site as TestGame.Do. I could have kept the short unqualified Do with a using static TestGame directive in each file. Then the call sites wouldn't change at all. But the rest of these tests already write TestGame.Exhaust, TestGame.Use and so on explicitly, and an unqualified Do next to those reads as if it were local. Naming the class keeps things consistent. I'll leave the other local helpers as they are, since they carry file-specific logic: Play, Resolve, Hurt, Corrupt, Focus, and the prep-spell helper.

There is one edge case to watch. The private helpers all have the same parameter list, but the new shared method must match exactly: GameController first, then GameAction, returning void. Then overload resolution can't pick something different, and no call site changes meaning. Places that call TestGame.Exhaust directly on something other than gc.DoAction stay as they are. That includes bl.GainTaintedJades, mask.CrookedMaskGainCorruption and card.ToDiscardEffect. They aren't game actions passed through DoAction, so folding them into Do would change what runs.

Every test file that defines its own Do has to change in the same sweep. Otherwise a leftover private Do will still compile but keep the duplication alive. I'll search the test project for "void Do(" and for bare "Do(gc," calls, so I'm sure every copy is removed and no unqualified call is left behind. A few files are probably beyond the ones I've looked at. In one file, deleting the one-liner leaves a stray blank line between helpers, which I can tidy up.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every Unleash, GainAether, AdjustCharges, OpenBreach and PrepSpell assertion should pass with the same values as before: tainted jade pile counts, husk track sizes, Gravehold life, aether totals, and so on. If any test changes result, that means the shared helper differs from one of the local copies. I'd fix the helper, not the test.